The approved-cancellation accounting reports put rows in the wrong kind. A cancellation that has only a restructuring header id (BVKTAHAKKUKTECILBASLIKID) is missing from the restructuring part of one report, and that part lists rows that belong to the installment kind instead. In the other reports, a row with both the header id and the TCLTKS id counts as restructuring and also as installment, so the combined list shows it twice. Every approved cancellation should land in exactly one kind, so the accounting totals are right. The method's summary text should describe the kinds the same way.

The cancellation reports build SQL over V_BVKTAHAKKUKIPTAL, joined to V_BVKTAHAKKUKDETAY, and always filter on ONAYDURUMU=1. Each report has up to three branches, one for each kind of cancellation. When kriter.IptalTipi is 0, the branches are joined with UNION ALL. Two nullable columns on the cancellation row decide the kind. Kind 1 has neither column set. Kind 2 is the restructuring cancellation, tied to a BVKTAHAKKUKTECILBASLIKID header. Kind 3 is tied to a BVKTAHAKKUKTECILBASLIKTCLTKSID and counts whatever the header id is. UNION ALL does not remove duplicates, so these conditions must never overlap.

The kind-2 branch in the first query has its condition backwards. It asks for the TCLTKS id to be set and the header id to be null. That misses the real restructuring rows, which have a header and no TCLTKS. It also pulls in rows that the kind-3 branch probably selects as well. The method's summary says the same wrong thing, so the mistake was probably copied from the comment into the SQL, or the other way round. I will fix both so they agree.

The kind-2 branches in the other two queries have a smaller problem. One is the branch labelled "(YAPILANDIRMA İÇİN İPTAL)(120-121==>122-222)" with YENIBUTCEKODU, and the other is the detail branch with SICILKODU and ADSOYAD. Both test only that the header id is not null. A row with both ids set passes that test. It also passes the kind-3 test, which by the comment ignores the header. So under IptalTipi 0 the row appears twice, and when one kind is asked for alone it is listed under the wrong kind.

I thought about fixing this from the kind-3 side, by making that branch require a null header. But the documented rule says kind 3 counts whatever the header is. A TCLTKS record probably implies the header as well, so the installment view takes priority. The smaller change is to make kind 2 exclusive. All three kind-2 branches will require the TCLTKS id to be null and the header id to be not null. That matches the corrected summary, and the three queries will read the same way. I still need to check the kind-3 and kind-1 branches of each query against the summary. Kind 1 should require both ids null, and kind 3 should require only the TCLTKS id not null. Then the three kinds cover every approved row exactly once. Any other method in the file that builds the same three-kind split should get the same check.

There are a few edge cases. A row with both ids null stays in kind 1. A row with only the TCLTKS id set is kind 3 and is now excluded from kind 2 in every query. A row with both ids set moves out of kind 2 in the other two queries and stays in kind 3 only. This changes the totals users have seen before, and the change is on purpose. The filter string is still added after the WHERE clause, so any filter must keep starting with AND to fit the longer condition.

A test should add four approved cancellations, one for each combination of the two ids, plus one unapproved row. It should run each report with IptalTipi 0 and check that every approved row appears exactly once. The unapproved row must not appear. The header-only row must come back under the restructuring label. The row with both ids must appear only in the kind-3 output. Running each kind on its own should return disjoint sets whose union equals the combined result.